The POCOPath code uses terse, unclear local and parameter names such as `n`, `val`, `t`, `bPath` and `aNode`, and it carries a needless temporary in `GetValue`. That makes the path-walking logic harder to read. The code should be clearer while doing exactly what it does today.

Today `Apply` walks `_nodes` with a loop variable named `n`. It keeps `parent` as the object one step before the final value and returns the last node, the final value and that parent. `GetValue` stores the tuple in `result` only to read `.value` from it. `SetValue` takes its new value as `val`. In the path builder, `For` uses `t`, `bPath` and `aNode`. None of these names is wrong, but they hide intent. I rename them to `node`, `value`, `type` and `result`, inline the `aNode` construction into `Add`, and have `GetValue` return `Apply(obj).value` directly.

This is a readability change only, so behavior has to stay the same. That includes the existing edge cases: an empty `_nodes` makes `_nodes.Last()` throw, and `For` reassigns `type` from `GetProperty(...)?.PropertyType`, which can leave it null. Renaming the parameter `val` to `value` in `SetValue` could break any callers that pass it by name, so I need to check them. Existing get/set tests on nested paths should still pass unchanged.